Today the only way to get the parsed details of a WebException is the FindAndParseWebException helper. Callers that already hold a WebException want to construct the details object straight from it, getting the same parsed status code, content type, headers, response text and URL.

WebExceptionDetails is built up by FindAndParseWebException, which already knows how to pull the status code, content type, headers, response text and URL out of a WebException. Callers who have a WebException in hand have to go through that helper. I want a public constructor that takes the WebException and yields the same result. Rather than copy the parsing, the constructor calls FindAndParseWebException and copies each property across. That keeps a single parsing path, so the two routes cannot drift apart. Adding a public constructor removes the implicit parameterless one. I need to check whether FindAndParseWebException, or anything else, creates instances with new WebExceptionDetails(), and if so add an explicit private parameterless constructor to keep that working.

Each property must be settable from inside the class. I need to check this, and also check what FindAndParseWebException returns when it cannot find or parse a response. If it can return null, the constructor would throw a NullReferenceException. I also need to check whether the properties can be null. A test should compare each property from the constructor with the result of FindAndParseWebException for the same exception. It should use one exception that carries an HTTP response and one that has no response.